The futures market page and the outer-disk page both build the same screen: the contract list beside two small charts, a resizable chart column with a 300 px minimum that opens at a saved width (else 400 px), and that width saved when the splitter is released. Today each page carries its own copy of that setup, so a fix or tweak to one can silently miss the other. The two should share a single definition. Only the storage key should differ, and behaviour must stay exactly as it is.

Right now OuterDisePage keeps a _layouter field and builds it in its constructor with FuturesPageHelper.MakeLayouter. It passes the docked panel, two MainChartGroup instances (SmallChart1 and SmallChart2, Quote bus type) and a width from its private GetRightWidth. It sets column 2's MinWidth to 300, hooks PreviewMouseLeftButtonUp on the splitter to store a non-zero ActualWidth under "OuterDiseWidth", and wraps the result in a ModuleGroupContentControl. FuturesPage does the same thing line for line with "FutureMarketWidth". The only real difference is the key.

I'm moving that block into one internal static method on FuturesPage, MakeListWithCharts(window, list, widthKey), and having both pages call it. Pulling out only GetRightWidth would leave most of the duplication in place. Putting the method on FuturesPageHelper would also be reasonable, but a static on FuturesPage next to its one sibling caller is enough for now. The field goes away because neither page reads _layouter after construction. The lambda needs the local layouter rather than the field, so it captures that local instead. After the move, OuterDisePage no longer uses GridLength or its own GetRightWidth, so both of those go.

Edge cases I have to keep intact are an unparseable or non-positive saved value falling back to 400, and a zero ActualWidth never being stored. The remainder of the new method, past where the width is read, still needs a check that it stores under widthKey and returns the ModuleGroupContentControl wrapper. A test should open each page with no saved width and confirm a 400 px chart column. It should then release the splitter at a new width and confirm the value lands under that page's own key and not the other page's.